The Open Template dialog starts in a Salamander\Command\Template folder under the common application data folder, while Save Template uses a Fabrikam folder. Templates saved in one place can't be found from the other. Both dialogs should open in the same shared template folder.

The open handler sets the dialog's InitialDirectory by combining the CommonApplicationData path with "Salamander\Command\Template". The save dialog in another file builds the same kind of path under "Fabrikam\Command\Template" and creates that folder if it is missing. Since the two company folder names differ, a user who saves a template and then opens one lands in a different directory. The fix is to point both at one name, "Northbridge\Command\Template", and edit each literal in place.

A shared helper or constant for the path would be tidier, but the other file is being edited the same way, so I'll keep the edit to the literal in each place. Templates already sitting under the old folder names won't appear by default anymore. Users can still browse to them, and the "All Files" filter stays. Other places that build this path probably need a search. A test should check that the open and save dialogs produce the same InitialDirectory.